The business-layer entities live under a namespace spelled PrilaDex.HandelBusinessLayer, with the dot missing between Handel and BusinessLayer. This is inconsistent with the rest of the PrilaDex.Handel.* namespaces, and some files already reference PrilaDex.Handel.BusinessLayer. All references should use the consistent PrilaDex.Handel.BusinessLayer name.

This repository file imports PrilaDex.HandelBusinessLayer.Entities and its Products sub-namespace. It also aliases Image to the Entities.Image type, which keeps it apart from System.Drawing.Image, since System.Drawing is imported too. Elsewhere in the codebase, PrilaDex.Handel.BusinessLayer.Entities.Documents and .Entities.Products are already in use alongside the misspelled form, so the entities are split across two namespace spellings. The fix is to correct the namespace everywhere rather than add aliases or keep both spellings. That means every using directive, every type alias (Image here, and elsewhere ProductElement and Contractor), and fully qualified names such as the ProductType.Article reference in the Article mapping.

The alias matters. If the Image alias still pointed at the old namespace, it would fail to resolve, or Image would become ambiguous with System.Drawing. Mappings, repositories, the context and the Core interfaces all need the same rename. The entity declarations themselves probably need it too, and I still need to check that. A full build is the real test: no reference to the old name should remain, and Image must resolve to the entity type and not the drawing type.